Several test classes (equipment, unit, fusion, squad) each carry their own copy of the same teardown routine: close any open popups, destroy the test's root object, then run two frames. The copies are already drifting apart. The teardown should live in one shared place so every test ends a scene the same way.

Today EquipmentTests, UnitTests, FusionTests and SquadTests each define a private static Done(GameObject root). It loops CloseActivePopup while ScreenMgr.IsPopupOpen, destroys the root, then calls Game.Frames(2). The bodies are nearly identical. FusionTests writes UnityEngine.Object.Destroy where the others write Object.Destroy, and in SquadTests a comment about stacked reply popups sits above the helper. Any future fix to teardown would have to be made four times. The Game static class already holds the frame-stepping helpers the tests use, so a public Game.Done with the same behaviour fits there better than a shared base class. The tests are static-helper style and do not inherit from anything common.

In the Game version I fully qualify UnityEngine.Object so it cannot clash with System.Object. Each call site then becomes Game.Done(root), and the local copies go away, including the one in this equipment file. Behaviour must stay exactly the same: popups closed before destroy, two frames after. SquadTests' comment about stacked popups is left above its next member, so it probably needs a look. The existing tests exercise the helper, and they should still pass after every call site switches over.